The EEPROM write dialog and the address change view each carry their own identical private helper for building an auto-sized button that runs an action when clicked. That duplication means any tweak to how these small dialogs build their buttons has to be made twice and can drift apart. I want one shared button helper used by both views, with no visible change in behaviour.

Right now this view's constructor builds its bottom FlowLayoutPanel by calling a private static Button(text, click). That helper creates a Button with Text set and AutoSize true, and wires Click to invoke the action. AddressChangeView has a private static Button with the same signature and the same body. The duplicate serves no purpose. I could move the helper into a new shared utility class, but that means a new type for one three-line method. The smaller step is to widen AddressChangeView.Button from private to internal and delete the copy here. Both views are in the TalbeNia.View namespace, and probably in the same assembly, so internal access is enough.

In this view, the three calls change to AddressChangeView.Button: open file, writing, and Reset. Reset still calls EEPROMWriteService.ResetUnit with the selected NAddress. Nothing about the buttons changes: the labels, AutoSize, the click wiring, and the order they are added after _uiUnit all stay the same. This is a pure refactor with little to test. A quick check is enough: open the dialog and confirm the three buttons appear and still fire OpenFile, Write and ResetUnit.